The code checks whether a ship or entity is alive in several inconsistent ways: `entStatus.Active`, `Entity.Status.Normal`, `Ship.Status.Living`. These should be unified into one shared status so every "is it alive" check means the same thing. The reward floating-text logic must follow this single convention.

In this file, the reward display shows floating money text and floating XP text. Each only appears when the amount is non-zero and `CurrentShipInSession` exists with status `entStatus.Active`. Other places test the same idea against `Yargis.Entity.Status.Normal` or `Ship.Status.Living`. That means several parallel status vocabularies describe one concept. The code moving to a single `EntityStatus` type with an `alive` value is probably the cause of this work. Once that happens, `entStatus.Active` has to go, or the file will not build.

Both checks here keep the same shape: non-zero amount, non-null ship, and the ship being alive. Only the enum member changes. I keep the null check ahead of the status read, as it is now. I need to make sure `EntityStatus.alive` carries exactly the meaning `Active` had. A ship in any other state, probably dying or removed, should still get no floating text. A test should confirm that rewards to a living ship produce the gold and light-green text, and that nothing appears when there is no ship or it is not alive.